The WebAccess/SCADA publish page has several reliability problems. 64-bit LINT values are published wrongly because only part of the value is kept, and LWORD/ULINT values can lose precision. When sending to the broker fails, the unsent values are treated as published and are not retried until they change. Cancelling the symbol-list import dialog, or a file that cannot be read, fails silently, and failed PLC writes are not reported. Connecting should check the stored configuration. Imports and restarts should not race the publish thread. Values should arrive intact, and failures should be visible.

Several separate faults show up in this form, and the sibling forms share most of them. The first is in the publish loops. For LINT, the code turns `currSymReadValue` into bytes with `BitConverter.GetBytes` and reads back only `ToInt32`, so the upper four bytes are thrown away. For LWORD and ULINT it calls `ToString()` on `currSymReadValue`, which probably cannot hold a full 64-bit unsigned value exactly. Each item already carries `rawData`, so I'll read `ToInt64` for LINT and `ToUInt64` for LWORD/ULINT directly from it. If `rawData` is shorter than eight bytes, `BitConverter` throws. That happens inside the per-item try/catch, so it costs one tag and not the whole pass, but it is worth checking what `rawData` holds for those types.

The second fault is retry after a failed send. Each item's `strPrevPubValue` is set to the current value before `_edgeAgent.SendData(data).Result` runs, and the result is ignored. If the broker rejects the batch, the next pass thinks those values are already published and skips them until they change. I don't want to move the assignment after the send, because it sits inside the per-item loop. Instead I'll gather the touched items in a local list during the pass and, if the send fails, reset their `strPrevPubValue` to null so they look unpublished. This only works if `PubSubItem` is a reference type. The write-back `pair.Value[i] = psitem` makes me want to confirm that before relying on it. Both publish loops need the same change.

Third, `isPubTaskStart` is set inside the thread bodies. Between `Thread.Start()` and the moment the thread actually runs, anything checking the flag still sees false and might start a second thread. I'll set it in `StartPublishThread` before starting the thread and remove it from the bodies. The other forms need the same treatment.

Fourth, `m_plchandle` is cleared and filled outside `lock (m_plcsym)`, but code that walks `m_plcsym` looks up `m_plchandle[pair.Key]` for the PLC write. A reload during that walk can leave a key missing from the handle map. Moving both the `Clear` and the `Add` under the same lock keeps the two dictionaries consistent. That applies in the grid-load path and the tab-rebuild path, and in each sibling form. The `Add` still runs only when no group exists yet for that PLC name, so it cannot hit a duplicate key.

Smaller items. `ConnectWAMQTT` validates the text boxes even though it connects with `m_WAMQTTCfg`. It may also be called off the UI thread, so I'll check `ProjectName`, `NodeName` and `brokerHostName` on the config object instead. On import, a cancelled dialog leaves `FileName` empty, the reader throws, and the empty catch hides it. I'll return early when the dialog is not OK and log "Load symbol list file fail." in the catch. The reader and writer also go into `using` declarations so an exception doesn't leave the file open. In the subscribe path, the result of `SelnoviaHandlerSyncWriteVarsToPlc` is assigned to `retErrArry` but never looked at. I'll log a failure when it isn't `PLC_RESULT.OK`.

Tests should cover the following. A LINT whose value needs more than 32 bits, and a ULINT above the signed range, should both publish exactly. A failed `SendData` should cause the same values to be sent again on the next pass. Cancelling import should leave the grids alone, and a malformed file should produce the log line. `isPubTaskStart` should read true as soon as `StartPublishThread` returns. Reloading symbols while the subscribe thread runs should never raise a missing-key error on `m_plchandle`.